In the character selection menu, unlocked and locked characters get the wrong materials: unlocked portraits get the locked-character material, and locked ones get the unlocked material. Separately, when no character is selected, or random selection is on, the scroller still jumps to the selected character's position and can break on a null selection. Unlocked and locked portraits should each show their own material, and the scroller should fall back to the first character when nothing is selected.

In the branch that sets up a character's portrait, the code hides `LikePanel` and the description. It then assigns `lockedCharacterMaterial` to `cpi.Image`, guarded by a null check on that same field. The other branch paints the image black, so it is plainly the locked case, yet it assigns `unlockedCharacterMaterial`. The two materials are simply swapped. The fix is to exchange both the field in each null check and the field in each assignment. That way each branch still guards the exact material it applies, and a missing material in the inspector just leaves the image alone.

In the scroll positioning, both the if and the else call `GoToCharacterID(GetCharacterArrayPos(menuCharacter.SelectedCharacter), true)`, so the else does nothing new. The else runs when `SelectedCharacter` is null or `SelectRandomCharacter` is set. Passing a null character into `GetCharacterArrayPos` probably yields a bad index or throws. So in the else I pass index 0 when the selection is null and the selected character's position otherwise. The random-selection case keeps its current target. A test should check that unlocked entries use the unlocked material and locked entries the locked one, and that opening the menu with no selection scrolls to index 0 without error.